The grid test helpers cannot cover screens where users edit cells in place, as the new basic-information configuration tests require. Column values also include the blank new-row placeholder of editable grids. Tests need the real rows only and a way to enter and commit a cell the way a user does.

Today `Column` casts every row of `grid.Rows` and reads the named cell, so a grid that allows adding rows gives a trailing empty string for the placeholder row. Assertions against an expected list of codes or names would then fail or need padding. I filter with `!r.IsNewRow` inside `Column` and not at each call site. That way `Bound` is fixed too, since it goes through `Column`. Any test that relied on the extra blank entry probably needs a look.

For editing, writing to `Cell.Value` would skip the editing control and the binding commit that the screen's save logic probably depends on. So the helper sets `CurrentCell`, calls `BeginEdit`, sets `EditingControl.Text`, calls `EndEdit`, and then calls `EndCurrentEdit` on the grid's binding context so the underlying row sees the change. A test should check that a typed value reaches the data source and that `Column` no longer returns the new-row entry.